Every persistence method builds its own MySQL connection string as a literal in the source, and the literals disagree: some classes target one database and user, others a different database and user. Changing server, account or database means editing and rebuilding many methods. I want all data access to read one connection string named "JaldeBex" from the application's configuration file, so each environment sets it in one place. The insert methods should also stop failing or misbehaving around statement preparation, and the project should build against the current AccountStatus enum.

Right now each static method here (the login insert and both GetMyAccount overloads) declares a local connectionString with server, user, password and database baked in. The other persistence classes do the same, and they don't even agree: the login, payment, shipping, order and photo classes use one database name and account, while support and web entry use another. I'll replace every literal with a read from ConfigurationManager.ConnectionStrings["JaldeBex"]. That means a System.Configuration reference, and the app's config file needs a matching connectionStrings entry. Without that entry the indexer returns null and the .ConnectionString access throws, so that still needs a look. The two groups of classes now share one entry, so which database "JaldeBex" should name has to be settled.

The insert methods call command.Prepare() right after building the command and before any parameters are added. With the MySQL connector that is probably pointless, since nothing is bound yet, and it may throw depending on connection state. I'll drop the call and let the parameterised ExecuteNonQuery run as is. I could move Prepare after the AddWithValue calls instead, but these are single-shot inserts, so preparing buys nothing.

In GetMyAccount(string), the entity is assigned AccountStatus.active. The enum member is probably now spelled Active, so this has to follow or the build breaks.

A test should confirm that an insert followed by GetMyAccount round-trips through the configured connection. It should also confirm that a missing "JaldeBex" entry fails clearly.